When the player and the truck are both inside the ocean trigger and one of them leaves, the ocean is turned off even though the other is still inside. It should stay active until the last Player or Truck has left, matching the other zone triggers.

ActivateOcean sets insideTrigger to true and calls cktriggertrue() when a Player- or Truck-tagged collider enters. On exit it unconditionally sets insideTrigger to false and calls cktriggerfalse(). A single boolean cannot tell whether the player or the truck is still inside, so whichever leaves first switches the ocean off while the other is still in the water. The fix is an integer count: increment it on each Player or Truck enter, decrement it on each exit, and call cktriggerfalse() only when it drops to zero. Enter stays as it is, so cktriggertrue() may run again on a second entry. That call probably needs to tolerate repeats, which I should confirm.

Tracking two separate booleans would also work, but a counter is simpler and covers several colliders carrying the same tag. DangerZoneTrigger and AnimalCullTrigger have the same bug and get the same counter. A test should cover this: both enter, one exits and the ocean stays on, the other exits and it turns off. If an exit ever arrives without a matching enter, the count goes negative. That case still needs a look.